When an account's stored normal balance is empty or whitespace, the balance engine signs its direct balance incorrectly, and the report row shows a blank normal side. In both places, such accounts should fall back to the side implied by their account type, so that balances and reports stay consistent.

Right now the direct-balance calculation passes acc.NormalBalance straight into Signed, with no fallback at all. So a null, empty or blank value goes in as is, and what Signed then does with it probably isn't the account's real side. The row-building code does fall back via the null-coalescing operator to ChartOfAccounts.NormalBalanceFor(a.Type), but that only catches null. An empty or whitespace string passes through unchanged. The two paths disagree, and both miss blank values.

I'll add one private helper that treats null, empty and whitespace as "not stored" and returns the type's side in those cases, otherwise the stored value. Both call sites will use it. I could patch each site separately, with a ?? here and an IsNullOrWhiteSpace check there, but that is exactly how they could drift apart. I don't trim stored non-blank values, so padded values still go through unchanged. Tests should cover a posting account whose NormalBalance is null, "" and "  ". They should check that the signed direct balance and the reported normal side match what the account type gives. They should also confirm that an explicitly stored side still wins.